The INI file writing wrapper's design form no longer matches the shared wrapper vocabulary that the other design forms (registry, environment, directory) now use. That vocabulary covers editing control types, combo styles, property types, task states and formula conversion modes. The form needs to speak the same vocabulary so it builds and behaves like its siblings. In particular, the grid cells and INI path should display as formulas when loaded and be stored by reference when saved. The execution test should also report its finish through the same path as the other wrappers.

The form currently configures the pgINI grid with editing types like PaseoEditBox, PaseoComboBox and PaseoNoControl, and the combo style PaseoStandardCombo. It creates its string properties (iniFile, iniOperation, iniCommand) as PaseoObject and the per-row flags INI_EXISTS_n / INI_CREATE_n as PaseoBoolean. It tracks its lifecycle with Edited, Prepared and PreparedOnceEdited. Both SetProperties and UpdateProperties run their grid cell conversions with ConvertMode.Normalized, and UpdateProperties uses NoReference for the INI path. The sibling forms are moving to one consistent set of members: VariableBox, ComboBox and None for control types; Combo and Dropdown for styles; Text and Boolean for property types; Created, Initialized and Done for states; and ToFormula and ToGuid for conversion. This form has to follow them, or it drifts from the shared controls and runtime.

For the grid, Section, Key and Value become VariableBox so users can enter variables, as in the registry and environment forms. Action stays the only combo column, now ComboBox with Combo style, and its None default and item list stay as they are. PropertyResult gets no editor (None) and still defaults to "None". The three string properties become Text, since they hold plain strings, and the two dynamic flags per row become Boolean. The unused SpreadSheet using goes away.

The conversion modes need a real decision, not a rename. Right now loading and saving both use Normalized, which blurs the two directions. I map loading to ToFormula: the INI path in SetProperties and the four grid cells read back from iniCommand. I map saving to ToGuid: the iniFile value in UpdateProperties, which was NoReference, and the four cells written back. That way the user edits readable formulas and the stored form holds references. The risk is a value that is already in one form being converted again. I'll probably need to check that ToFormula on a stored cell and ToGuid on an edited cell are stable for plain literals such as "None" in Action.

For states, the constructor starts at Created instead of Edited, which matches the directory form. Where the code used to leave PreparedOnceEdited untouched and otherwise set Prepared, it now leaves Done untouched and otherwise sets Initialized. The test in the execution path checks Initialized instead of Prepared before calling Execute. The comment above the state branch in SetProperties still names PreparedOnceEdited and Prepared. I'll note that it needs rewording, and so does the "stays Invalid" comment in the registry form. Whether Done really carries the old PreparedOnceEdited meaning is something I still need to confirm against the runtime task's state machine.

In the test run, I also subscribe executionTester_OnTaskFinished to OnTaskFinished on the WriteINIFileTask, alongside the existing OnTaskFinished handler. The task then reports completion the same way the other wrappers' testers probably do. I need to check where that handler lives and that wiring both does not log twice.

Tests should pin down several things. A freshly opened form reports Created. After SetProperties or UpdateProperties, a form not in Done reports Initialized, and Done is preserved. iniFile, iniOperation and iniCommand are created as Text only when missing. Each row yields INI_EXISTS_n and INI_CREATE_n as Boolean, with PropertyResult showing both names. A round trip of save then load leaves Section, Key, Value and Action unchanged for literals and for variable references. The test button executes only when the task reaches Initialized.